The PropertyChanged event in this form class carries a hand-written lock-free add/remove pair: compare-and-swap loops over a private backing field. The SerialQueue property also wraps an explicit backing field with trivial get and set. This is boilerplate that reimplements what the compiler already does for field-like events and auto-properties. It makes the class harder to read and is easy to get subtly wrong when edited. The event and the queue should keep their exact behaviour, including thread-safe subscription and the null-checked raise, but be written in the plain idiomatic form.

Today PropertyChanged has custom add and remove accessors. Each reads _propertyChanged, combines or removes the handler with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until no other thread has swapped the field in between. That is essentially the code the C# compiler already generates for a field-like event declaration, which is also lock-free and retries with CompareExchange. So declaring `public event PropertyChangedEventHandler PropertyChanged;` keeps concurrent subscribers from being lost. I drop the hand-written version instead of keeping it and only tidying it, because it adds nothing and carries maintenance risk. Once it is gone, System.Threading is used nowhere else in the file as far as I can tell, so that using directive goes too. System.Threading.Tasks stays.

OnPropertyChanged reads _propertyChanged into a local, then null-checks and invokes it. With a field-like event, the event name inside the class refers to the compiler's backing field, so I just read PropertyChanged into the local instead. The existing comment about copying to a local still applies and stays. Anything else in the project that touched _propertyChanged directly would break. I should grep for it, though I expect it is only used here.

SerialQueue is a private property whose getter and setter just pass through to _serialQueue. Making it an auto-property changes nothing observable. I still need to check that no code in the file refers to _serialQueue directly rather than through the property, and fix any such uses. A test should confirm that a subscriber receives PropertyChanged with the right property name, that raising with no subscribers does not throw, and that values enqueued on SerialQueue are still drained by the send loop.